When a save is reloaded mid-order, the upcoming target should be the one the save recorded. Today, if the next in line was swapped out after saving (for example because she was put off the land), that swap probably survives the reload. Reloading should restore the order as saved.

The current behaviour I expect is this. Once Jennifer Vance's hide kill is done and Zahir is spoken to, the next order goes to Joyce Pike. If she is off the land, Doris Rowe takes her place. The trouble is a reload done after that swap. The swap probably lives only in runtime state, or the next target is picked again from the live world instead of read from the save. Either way the replacement carries into the loaded game. I want loading to put back the order as it stood at save time. I do not want to just clear the swap, because the saved order is what the player saved. I still need to check how the order is written to and read from the snapshot. That may mean changing the save code as well.

The test is on seed 13. It saves during Jennifer Vance's order, moves Joyce Pike to 200, 20, and plays the hide through. The run must show "QUEST entry Kill Doris Rowe". It then reloads, waits 3, and plays the same hide again. After the load the run must show "QUEST entry Kill Joyce Pike". One edge case matters. The reload probably also puts Joyce Pike back in place. So the test checks that she is chosen again, not that a moved NPC gets chosen.